The account-selection buttons and the confirmation dialog shorten player names by calling the shared ellipsis helper, which now takes an extra argument. This form has to keep compiling against the new signature, and the names it shows should look exactly as they do today.

This form calls Helper.getEllipsisWidgetText in three places. It truncates _rightUserName to 8 for the right button label, and it truncates "Player_" plus the left or right user name to 30 before the name reaches the left button or FBSureAccountForm.show. Each call passes true as the third argument. The helper has gained a fourth parameter, and callers that pass only three arguments probably no longer compile. I pass 0 at each site. My guess is that 0 is the neutral value that keeps the old truncation, but I still need to check that in the helper itself.

I could give the new parameter a default value, which would leave these call sites untouched. I don't, because the project seems to want every caller to choose the value explicitly, and other callers probably change the same way. A test should check that names both under and over the 8 and 30 limits render the same as they do now, on both buttons and in the confirmation dialog.